The system settings dialog only edits the backup directory and company details. The receipt options kept in the POS_SETTING row cannot be changed anywhere in this dialog: the two receipt title lines, the two footer lines, the paper size for outbound slips, the paper size for merged-order receipts (58mm, 80mm or A4) and the pixel adjustment. Changing how receipts print means editing the database by hand. The same dialog should show these values, let the user change them and save them together with the existing settings. A fresh database with no POS_SETTING row should still open cleanly with sensible defaults.

Right now frmAllSetting reads S_0001 to S_0006 from the SystemInfo row whose S_CLASS is 'ALL_SETTING' into six text boxes. On save it writes them back with a string.Format update, escaping each value through SqlText and showing GetLastError in a "保存失败" message if no row is affected. Print code reads the receipt layout from a separate POS_SETTING row, and nothing in this form touches that row. That is the gap. The columns are S_0003/S_0004 for the titles, S_0005/S_0006 for the footers, N_0005 for outbound-slip paper, N_0003 for merged-receipt paper and N_0006 for pixel adjustment. I'll record that mapping in the class summary so the next person doesn't have to work it out again.

On load, after the ALL_SETTING block, I'll run a second select for those seven columns in a fixed order, so I can index the row by position. If the query succeeds but returns no rows, I'll insert a POS_SETTING row with N_0003=1, N_0005=1 and N_0006=0, then select again. Both paper settings then default to index 1 (80mm), with no pixel offset. If the dataset is still null or empty I'll return quietly rather than fill controls with nothing. The four strings go into new text boxes. Each paper value becomes the SelectedIndex of a drop-down list holding "58mm", "80mm" and "A4", whose order matches the 0/1/2 encoding. The offset goes into a NumericUpDown.

For saving I could copy the existing pattern and run another string.Format statement through SqlText. Instead I'll use the ExecuteNonquery overload that takes @p0…@p6 placeholders and a value list. That way the integers from SelectedIndex and the NumericUpDown go in as numbers, not as formatted text. I still need to confirm what the second argument (0) to that overload means in the data layer; I'm assuming it's a neutral default. This update runs only after the ALL_SETTING update succeeds, and it reports failure the same way. One thing to keep in mind: if the second update fails, the first has already been written.

There are edge cases in the load path. Convert.ToInt32 will throw on a DBNull, so an existing POS_SETTING row with empty N columns would break the dialog. The insert only covers the case where the row is missing entirely. Assigning SelectedIndex above 2 or below -1, or a NumericUpDown value outside the -1000 to 1000 range I'm setting, also throws. I should check what values existing installations actually store in these columns before relying on them.

The designer needs seven label/control pairs, label7 to label13 alongside textBoxEx7 to textBoxEx10, comboBoxEx1, comboBoxEx2 and numericUpDown1. They continue the 30-pixel rhythm from y=232 down to 408, with TabIndex 6 to 12. The save and cancel buttons move to y=442 and take TabIndex 13 and 14. The client height grows from 276 to 486. Each new control needs a field and a Controls.Add call.

A test should cover several cases. On a database without a POS_SETTING row, opening the form creates one and shows 80mm in both combos and 0 in the offset. Saving writes each control to the right column; it's easy to swap N_0003 and N_0005 by accident. Reopening shows the same values. Titles containing quotes round-trip unchanged. A failed POS_SETTING update shows the error message and leaves the dialog open.